The warehouse vegetable page is out of step with the intended layout. After opening it, exactly four item count labels should appear. Each vegetable's lock button should sit inside a lock overlay that is shown only for locked vegetables, not for unlocked ones. This matters because players should not see stray counts or a lock on vegetables they already own.

Today the warehouse test taps "vegItems3/lockBt" directly, so the lock button probably sits straight under the item. Nothing proves that an unlocked entry such as vegItems0 hides its lock. The test also checks that "150kg" appears but never counts the count labels, so extra or duplicate labels would go unnoticed. I want the lock button under a lockGO container that the item turns on only when the vegetable is still locked. The count labels need to be pinned to a fixed number, which is four with the data set up here.

The test should assert that the screen has exactly four "/count:" entries after tapping equips5/equipBt. It should assert that vegItems0 has no lockGO showing. Tapping "vegItems3/lockGO/lockBt" should still open LockTipPage for 南瓜 and leave vegDic["2"].level at 0. The prefab, and any code that finds lockBt by path, still needs a look so it matches the new hierarchy.